Obstacles with random behaviour should rotate left or right with equal chance, but nearly all of them rotate left. The direction should be a true fifty-fifty pick, so the random behaviour looks random and players don't meet a one-sided pattern.

When `_components._eBrhavior[0]` is `eBehavior._eRandom`, `_bLeftRotation` is set from `Random.Range(0, 1000) / 2 < 499`. The integer overload of `Random.Range` excludes the upper bound, so it returns 0..999. Integer division by 2 maps that to 0..499. The comparison is false only for the rolls 998 and 999, which both map to 499. So 998 of 1000 rolls pick left rotation, and right rotation almost never happens. The division looks like a leftover from another threshold and serves no purpose.

I compare the raw roll against 500 and drop the division. Then 0..499 gives true and 500..999 gives false, an exact half. I could switch to `Random.value` or `Random.Range(0, 2)`, but keeping the same 0..1000 roll keeps the change small and matches the nearby code. The stale comment claiming 998 of 1000 must be rewritten to match. A test should pin the boundaries: a roll of 499 gives left, 500 gives right, and many rolls split about evenly.